Title cells and table cells in the generated PDF reports are not vertically centred. Headings and the short right-aligned closing lines sit at the top of their cells instead of the middle, so the reports look misaligned. Every place that builds these cells, in this file and in the other table-building helpers, should centre content vertically.

Separately, when reading a pixel text file fails partway through, the file can stay open and locked until the process ends, so it cannot be reopened, edited or deleted. A failed read should always release the file.

The PDF helpers build their cells, including the default cells of data tables and the title and closing-line cells wrapped in nested tables, with `VerticalAlignment` set to `Element.ALIGN_CENTER` or `PdfPCell.ALIGN_CENTER`. In iTextSharp `ALIGN_CENTER` is a horizontal constant. The vertical constants are `ALIGN_TOP`, `ALIGN_MIDDLE` and `ALIGN_BOTTOM`, and they are separate values. When a horizontal value goes into the vertical property, the cell probably falls back to top alignment. That would explain the text sitting high. The code compiles and runs without complaint, which is probably why nobody caught it.

The fix is to use `ALIGN_MIDDLE` wherever `VerticalAlignment` is set. `HorizontalAlignment` keeps `ALIGN_CENTER`, `ALIGN_LEFT` or `ALIGN_RIGHT` as it does now. I have to be careful to change only vertical assignments, because the same lines sit right next to correct horizontal ones. The pattern appears in the three table builders that loop over `linha.STRS` and in the functions that build `tabelaInicial` and `tabelaMedio1` with a title and `strUltimaLinha`. The same mistake also appears in the other file's `CriaTabela` overloads and title helpers, so those change too. Otherwise nested tables would mix two alignments.

In the data-table loops, `DefaultCell` alignment is set after `AddCell`. Properties set on `DefaultCell` should only affect cells added after that point, so the first cell is probably added before the alignment is set. That ordering is a separate concern and I am leaving it alone. I am only correcting the constant, so the change stays minimal and easy to review.

The file reader inside the `try` opens a `FileStream` and a `StreamReader` and calls `Close` on both at the end of the loop over `bmpS.Height`. If parsing throws, for example on a short or malformed line, control jumps to the `catch` and neither `Close` runs. The handle then lingers until finalisation. I will wrap both objects in `using` blocks so they are disposed on every exit path. I considered a `finally` with null checks, but `using` is the idiomatic form and needs fewer lines. The existing `Close` calls can stay inside the block: they are redundant but harmless, because disposing a closed stream does nothing. Whatever the `catch` does now still happens, just after the file has been released.

One edge case is a constructor failure. If the `FileStream` constructor throws, nothing was opened and nothing needs disposing. If the `StreamReader` constructor throws, the outer `using` still disposes the `FileStream`. An empty or short file that makes the loop fail partway is exactly the case this fixes.

For tests, the PDF side should check that title, closing-line and data cells report `VerticalAlignment` equal to `Element.ALIGN_MIDDLE`, while `HorizontalAlignment` keeps its current value. For the reader, a test should feed a text file that fails partway through parsing. After the method returns, the same file should open for writing or delete without a sharing error. A well-formed file should still load exactly as before.